The Greater Lilith boss logic uses names that have nothing to do with the boss as its timing and position numbers. Sound IDs, save-file offsets and object/enemy IDs stand in for frame counts, tile rows and the bomb-drop odds, and the comments repeat those names. This makes the fight hard to read and tune. It is also fragile: if any of those unrelated values changes, the boss's movement, bites, fall and bomb rate change silently with it. The boss should behave exactly as it does now, but its numbers and comments should state the real values.

Several places in the Greater Lilith update code use identifiers from other parts of the game as plain numbers. The rise-in phase compares status_counter against id_object_background, and the bend divisor next to it is 40f. The target row is SAVE_OFFSET_INSTANT_SAVE_STATUS*map_ts. The hover bob and the leftward blend subtract id_object_background, and the start_x latch compares against it. The bomb drop uses Cx.Rand(id_zombie_teleport_sound). The bite schedule and the return-to-start counter use SAVE_OFFSET_JOYSTICK_CONTROLS. The post-landing snap sets y to id_enemy_demonette*map_ts. The death drift starts falling after id_zombie_teleport_sound updates. None of these names describe what they control, so someone reading the code can't tell these are frame counts and tile rows.

The real risk is coupling. If someone renumbers a sound, adds an object type or shifts a save offset, the boss fight changes with no visible link to that edit. The comments make it worse. "1-in-id_zombie_teleport_sound chance" and "starting at SAVE_OFFSET_JOYSTICK_CONTROLS" are phrases a designer can't use. The fix is to write the intended values directly: 40 for the rise duration and the hover/walk phase offset, 192 for the target tile row, 60 for the bomb odds and the fall delay, 80 for the bite start and return length, and 160 for the landing row. The comments get the same numbers. Before I do that, I still need to look up each constant's definition and confirm it holds exactly that value. Otherwise "no behaviour change" isn't true.

I could add new boss-specific named constants instead. But the surrounding code already works in bare literals: 186, 141, 220, 240, 440, 20 and the 4.5-degree step. The numbers are also explained by the nearby comments. Literals keep the style consistent and avoid creating a second set of names that could drift apart. The rise check and its bend divisor both become 40, which also makes it obvious that bend reaches 100 right when the phase ends.

The edge cases are the boundaries, and they should stay bit-for-bit identical. The rise phase uses strict less-than 40. The start_x latch uses equality at 40. The hover phase uses (status_counter-40)*4.5f, so the sine starts at zero when the hover begins. The leftward blend runs from 41 up to but not including 240, with bend (status_counter-40)*100/200. Bites fire when status_counter-80 is non-negative and divisible by 20. Gravity applies only when status_counter is strictly greater than 40. The return ends when extra equals exactly 80. During death, falling starts strictly after 60. The phase-3 gravity of 0.07 and the GRAVITY constant stay as they are.

Real sound IDs stay symbolic. id_arrow_thrown_sound is still passed to PlaySoundFX, and the literal sound 50 is untouched, because those really are sound IDs. Only values that were borrowed as numbers get replaced. Since no other file changes, I should search the rest of the boss code for other borrowed names like these. I'll treat any I find as a follow-up rather than changing them here without checking their values.

A useful test drives the boss's state with fixed status_counter and extra values and records x, y and bend at the boundaries: 39, 40, 41, 239, 240 and 440 in the entry/walk sequence; 80, 100 and 79 for bites; landing at 220 tiles snapping to 160; extra reaching 80; and the death drift around 60. Those recorded values should match before and after. The bomb path should also be checked with a seeded Rand, to confirm the one-in-60 draw happens only when status_counter is between 40 and 440.